The EtherCAT plug-in module no longer builds against the current shared libraries. Some namespace imports no longer resolve, and `ParseParameterArrayIndexers` is now called with a different parameter signature. The module needs to compile again without any change in how parameter parsing behaves.

This file still imports `Jalvador.CommunicationsLibrary.ETHERCAT.EoE` and `...ETHERCAT.SoE` as plain namespaces. Next to them it already has `using static` on `ETHERCAT` and `ETHERCAT.CoE`, which suggests those are nested types rather than namespaces. The EoE and SoE imports probably no longer resolve, or are simply unused, so I'll drop them rather than convert them to static imports. In the parameter-check method, `ParseParameterArrayIndexers` is passed `name` and `modifier` by `ref`. The method evidently takes `out` parameters now, because another caller is being switched to `out` in the same way.

Switching to `out` means the initial values of `name` and `modifier` are no longer read by the callee. Both locals are still initialised, to `string.Empty` and `null`, and that stays harmless. The comparison against the `names` array (NODE_INDEX, NODE_AXIS and the rest) does not change. A test should confirm that a parameter like NODE_AXIS with an indexer still parses. It should also check that a malformed parameter still makes the method return false. Other callers of `ParseParameterArrayIndexers` across the project still need a look.